The state summary line and the test helpers each count and collect live game objects separately, by calling Unity's FindObjectsOfType directly. The on-screen counts of shots, coins, power-ups and scenery should come from the same object lookup the host already uses. Then all reporting sees the same set of objects.

Right now the status string builds its "on screen" counts through a private count(Type) helper that calls UnityEngine.Object.FindObjectsOfType and takes the length. The Play helper's All<T> does its own FindObjectsOfType and casts the results. Both bypass Host, even though the summary already reads Host.frameCount. If Host tracks objects its own way, or the lookup changes later, these two paths can drift from what Host considers live.

I'll route everything through Host.All<T>(). The summary takes .Count from it, which suggests it returns a list or collection rather than an array. Play.All<T> converts it with ToArray, so its signature stays the same, though that file probably needs a System.Linq import, which I still need to check. The count helper then has no callers and goes away. A test should check that the summary counts for bullet, coin, powerUp and backObj match Host.All<T>() for a frame with known objects.